The print preview sometimes reports a page count that does not match the pages it actually produces. The total comes from pixel heights (grid height, header height, row height), while the pages themselves are filled with a fixed number of detail rows each. When the two disagree, the "page X of Y" label and the footer show the wrong total, or rows fall beyond the last counted page. The total should match how rows are really split across pages.

Today getPageTotal reads A09_iDataGridHeight, A10_iDataHeaderHeight and A11_iDataRowHeight from the template. It rounds the grid height down to a whole number of rows, subtracts the header, and divides the total row height by what is left, adding a page for any remainder. getPageBiaoTi slices the detail table using getPageRowTotal instead. The two calculations can drift apart: the header is subtracted in pixels rather than whole rows, and whatever getPageRowTotal does differently is ignored. So the page count and the rows actually printed per page need not agree. I could try to make the pixel formula mirror getPageRowTotal, but that keeps two sources of truth. It is simpler and more robust to count pages straight from getPageRowTotal: integer-divide the row count by it and add one page for a nonzero remainder. The height locals then become unused and can go.

I keep the early returns of 1 for a missing or empty dtBiaoTi, so zero pages never appear. I still need to check that getPageRowTotal can never return zero, or the division fails. It might be worth calling it once rather than twice. A test should pin down that 29 rows at 14 per page give 3 pages, that an exact multiple adds no extra page, and that an empty table gives 1.